The login and account-loading code in IAccountHandler works, but its local variable names are hard to follow. Some are cryptic abbreviations or misspellings, and at least one is misleading: a variable called skillid actually holds a skill value read from the server. Anyone reading the mini-game unlock parsing, the owned-item hash sent at login, or the per-item skill data has to work out what each local means. The names should say what the values are, so the code can be read and maintained safely. Behaviour must stay exactly the same: the same data sent, stored and parsed.

In IAccountHandler, the code first compares the stored account ID from PlayerPrefs with the incoming id and clears the saved mini-game list when they differ. It then walks the player's itemsState, builds a comma-separated list of the IDs of items that exist, trims the trailing comma, and passes the MD5 of that string to IAccount.Login. When account data loads, it reads an int bitmask, turns bits 0 through 20 into a comma-separated string of unlocked mini-game IDs, and saves it under LocalRecordDefine.MGItem. Finally it reads a short count and, for each entry, an item ID byte, a level byte and a long, filling three parallel arrays.

None of this is broken, but the locals fight the reader. olderid reads like "older id" when it is the stored one. ms and li say nothing about items. mmschools has nothing to do with schools; it is the list of unlocked mini-games. skillcout is a misspelling of a count. Worst is skillid: it holds the long that ends up in skillvalues, so the name suggests the wrong thing. The comments already describe the intent, so the names should match them.

My plan is to rename only local variables: storedId, items with a plain i index, unlockedMiniGames, skillCount, and skillValue. I will also drop the one-use local result before IAccount.Login and pass Utils.GetUTF8MD5(itemToLogin) directly, since the name added nothing. I will leave itemid, skilllv, itemids, skilllvs and skillvalues alone. They are already accurate enough, and renaming them would widen the change without helping clarity. I am also not restructuring the logic, for example by replacing the string concatenation with a join. That would carry a small risk of altering the exact string being hashed or stored, and the point here is readability with no behaviour change.

The main risk with renames is collisions. In the login method I need to check that no other i or items is declared in the same or an enclosing scope, or the compiler will reject it. The skill loop already uses i in its own method. Because the loops stay in place and the bounds stay the same (i < items.Length, miniGameID < 21, i < skillCount), the iteration does not change. The read order on bsr also stays the same, ReadByte, ReadByte, ReadLong, which matters because any reordering would corrupt everything parsed after it.

Since the changed names are all locals, nothing outside the method should need updating. I still want a quick search to confirm that none of the old names were also fields used elsewhere in the class.

A test should pin down the observable outputs. For a given itemsState, the hash passed to Login must be identical, including for an empty list and a single item. For a sample mgstate such as 0b101, PlayerPrefs MGItem must hold "0,2", and for zero it must hold an empty string. The itemids, skilllvs and skillvalues arrays must match the bytes read. A mismatched stored ID must still clear MGItem.